When a Java object implementing the day-view interop interface reaches C#, the managed wrapper only forwards the interface's own methods. The interface also extends NativeIdleProvider and NativeGestureListener, but the wrapper does not pass on their calls: idle, tap, double tap and long press. Code that holds one of these wrapped objects through the interface cannot reach the Java implementation's idle or gesture handling. The wrapper should answer all of these calls, including when the hit info is null. A sibling interop wrapper has the same gap.

The invoker for INativeDayViewBaseInterop forwards calls to the Java peer through _members_com_devexpress_scheduler_views_interop_NativeDayViewBaseInterop.InstanceMethods. RequestContainers goes through a static handler, and DayViewTopRowIndexChanged uses a JNI id string. The Java interface extends NativeIdleProvider and NativeGestureListener, so the C# interface probably inherits Idle, Tap, DoubleTap and LongPress. The invoker has no bodies for them. That leaves the invoker either incomplete against its interface or unable to reach the Java side for these methods.

I'll add the four members in the style the invoker already uses. Each calls InvokeAbstractVoidMethod with the JNI name and signature: "idle.()V" for Idle, and the SchedulerHitInfo signature for the three gestures. The gestures differ only in their method id, so one private helper builds the single argument and the members pass their id to it. That is less repetition than three copies of the stackalloc block. In the helper, a null SchedulerHitInfo becomes IntPtr.Zero, and GC.KeepAlive in a finally block keeps the managed peer alive until the JNI call returns. Idle takes no arguments, so it passes null for the argument pointer. A comment will say why these members exist, since they come from the parent Java interfaces and not from NativeDayViewBaseInterop itself.

The other invoker that exposes RequestReset needs the same four members against its own _members. Leaving one invoker fixed and the other broken would be inconsistent. A test should wrap a Java implementation and check three things: each gesture reaches the matching Java method with the same hit-info object, a null hit info arrives as null without throwing, and Idle is forwarded.